The player bar tests leave two things a player notices unchecked. Muting music and sound effects should survive quitting and relaunching the game. When the screen saver appears over an open window such as the coin shop, closing it should return the player to that window, and the window should still close normally afterwards. Without tests, either behaviour can break unnoticed.

The restart test currently checks the title and charge buttons, confirms there is no GameInfoWindowManager, quits and relaunches from the same data path. After the relaunch it only checks that the tutorial window is gone and that two sprites exist. Sound settings are never touched. I want to set both Global.isBGMMuteFlg and isSFXMuteFlg to true just before Application.Quit, since quitting probably saves global data. After the relaunch I will assert on Singleton<AudioManager>.instance.isMuteBGM and isMuteSE, not on the Global flags. What matters is that the loaded setting reaches the audio manager the player actually hears, and a save-and-load round trip of the flags alone would not show that.

The screen saver test currently closes the saver on the main screen and asserts eMAINGAME_MODE. That is the easy case, because main game is also where a naive close would land. To tell "return to main" apart from "return to where you were", I will open the shop with scene.OpenShop and let the idle timer run again. That can take a while, so I will pass a longer timeout of 25f to Until. Then I close the saver, assert the mode is eCOIN_CHARGE_ACTION, and tap m_BackButton. Finally I wait for CoinShop() to be null and expect main game mode again, which shows the shop still closes cleanly after the interruption.